Two fixes are wanted on the employee registry form. The "no photo" button should only hide the displayed picture and keep the stored photo file name, since saving currently drops the photo reference. Resetting the form should also discard the previous record's residual-hours entries, which now carry over.

Right now btnNoFoto_Click sets picFoto.Image to Nothing, empties txtFoto.Text and marks bModifica. Because txtFoto is emptied, a later SALVA saves the record without its photo file name, so the button removes the photo rather than just hiding it. The fix is to stop clearing txtFoto and only null the image. bModifica should stay set so the form still counts as changed. I am not deleting the file or adding a separate flag, because the button is meant only to hide the picture. The test for this button should assert that the picture is Nothing and that bModifica is True, instead of checking that the photo is gone after saving and reopening.

In the reset branch, the code calls ConfigurazioniSoftware.AzzeraForm, clears txtCodice and picFoto, and empties AllegatiList. It never clears OrariResiduiList, so residual hours probably leak into the next record. Clearing that list next to AllegatiList fixes this. It is worth checking whether any bound grid needs refreshing afterwards. The print test helper also has to start from an empty Scanner folder, so it deletes that folder before recreating it.